The newer build of the CSStudio6Lib interop assembly gets none of the checks the older build gets for its studio class. The same DispId and coclass checks should run against both builds, so mismatches in the newer one are caught before callers hit them.

Right now StudioTests references only the OldStudio extern alias. The two theories check two things for OldStudio::CSStudio6Lib.CSStudio6Class. The first checks that the class carries the DispIds of its ICSStudio6 contract and is the coclass of CSStudio6. The second checks that no two declared public instance members share a DispId. The newer interop assembly now has its own CSStudio6 coclass interface, with CoClass pointing at CSStudio6Class and the ICSStudio6 GUID. Its GetOcpValue at DispId 19 also now has an out float parameter, where it used to be out double. These tests exist to catch exactly that kind of drift, so the newer build needs to go through them too.

The tests are already parameterised by Type. So I only need to declare the NewStudio extern alias and add one more InlineData to each theory, with no second copy of the test bodies. The project reference to the newer assembly probably has to carry the NewStudio alias; that still needs a look. After that, both theories should pass for both builds. The DispIds should match the contract on both sides, and CSStudio6 should resolve to CSStudio6Class on both.